A dynamic variable's GroupName goes into the saved XML without escaping, while its Name is escaped. A group name containing characters such as quotes or angle brackets can therefore produce a broken file, or fail to round-trip when loaded. GroupName should survive save and load exactly as Name does.

Right now the serializer writes GroupName straight into a string.Format template for the DynamicVariable element. Name goes through Injection.ChangeSpecialCharacters(…, true), but GroupName is written raw. On load, Deserialize copies att.Value into GroupName unchanged. A double quote in a group name would end the attribute early and probably make the document unreadable. The comment above the format call even admits that GroupName is not escaped, unlike Name. The obvious fix is to reuse the helper that Name already uses: encode with true on write and decode with false on read. That keeps the two attributes consistent, where switching to an XmlWriter would mean rewriting the whole method.

The comment has to change to say GroupName is now escaped like Name. Older files wrote GroupName raw, so decoding them probably leaves names unchanged unless they contain text the helper treats as an escape sequence. That still needs a look. A null GroupName also needs checking against how ChangeSpecialCharacters handles null. A test should round-trip a group name containing quotes, ampersands and angle brackets, and check that the element parses and the value comes back identical. The MinScale and MaxScale culture problem is a separate issue.